The data-definition administration screen no longer builds. Several `IParametrerDonneesService` methods now take one more trailing parameter: `ObtenirListeNupleValoriseId` and `VerifierDonneeDefinitionDoublon`. So does `ClasseMetierDataProvider.ObtenirClasseMetier`. The calls in this screen still pass the old argument lists. The screen should compile again and work exactly as before. That covers loading the list of valued n-uples used as a filter, fetching the deleted business class, and the duplicate check when a data definition is moved to another class or n-uple. Nothing visible to users should change.

Today this screen calls the parameter service and the class data provider with their old argument lists. The filter setup asks `ObtenirListeNupleValoriseId` for the n-uple ids that have values in the active perimeter, taken from `ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif`, and adds any it gets to `_listeNupleFiltre`. The deletion path looks up the class named by `parametres.ClasseMetierSupprimeeId` through `ObtenirClasseMetier`. Both reclassification paths call `VerifierDonneeDefinitionDoublon`. One passes a target class id and a null n-uple. The other passes a null class and a target `nupleId`. Both then read `Value` as "already exists in the target" once the merged result is a success. The method contracts have each gained a further trailing parameter, so none of these calls compile.

The least risky fix is to leave every current argument as it is and pass `null` for the new one at each call site. Adding a default value to the contract would also make the code compile. I would rather not decide that here, because the contract and its other callers are shared. Other screens in this module are being fixed the same way with an explicit `null`, and I want this screen to match them. I expect `null` to mean "no additional context", so the service behaves as it did before. I still need to check that in the service implementation, so that `null` does not trigger a different lookup or filter the results more tightly.

One edge case to check is overload resolution. If any of these methods also has an overload whose extra parameter type accepts `null`, a bare `null` would be ambiguous or would pick the wrong overload. I will confirm each call binds to the intended signature. I also check that the existing arguments keep their types: `ClasseMetierSupprimeeId.Value` is still passed unwrapped, and the doublon calls keep the class and n-uple in their original positions. The `First` lookup in `_listeDonneeDefinition` and its reliance on rows coming from the same list are not affected.

Other screens in the administration module call the same service and providers, for example `VerifierNupleValorise`, `ObtenirClasseMetier` and the relation lookups. They need the same treatment to build, and some of them also need their references to the default context qualified. Any other callers elsewhere in the solution still need a search, because a missed one will only show up as a build error in that project.

For tests, I want to pin down that behaviour stays the same. The filter list holds exactly the ids the service returns for the active perimeter and stays empty when the service returns none. The class-target and n-uple-target duplicate checks still block the move when the service reports a duplicate and allow it otherwise. A failed `ObtenirClasseMetier` result still stops the deletion path from going on to the process data provider. If the service can be mocked, a test should also assert that `null` is what arrives in the new parameter.